The localized string accessors in the partial Strings class are needlessly wordy. Each property stores the lookup result in a throwaway local and then returns it behind a doubly parenthesised cast. This affects the licence status, mail list risk and main window confirm and error entries. That pattern is repeated dozens of times, which makes the class tedious to read and review, and it invites copy-paste noise when new keys are added. I want each accessor reduced to its plain meaning, a single cast of the lookup. Callers must see exactly the same strings and the same behaviour as today.

Every property in this part of Strings follows the same shape. The getter calls GetString with nameof of the property itself and assigns the result to a local named obj. It then returns that local cast to string, wrapped in two layers of parentheses. The local has no other use. The parentheses add nothing, because the cast applies to a single identifier. The pattern repeats across the License_Status, MailList_Risk and Main_Confirm/Main_Error properties in this block, and the boilerplate buries what is really a one-line lookup.

I'll make each getter return the cast of the GetString call directly. This keeps the existing structure, a normal property with a get block, so the layout of the file stays familiar. Only the body changes, from two statements to one. I'm not moving to expression-bodied members or a shared helper taking the key. That would change how every entry reads and widen the change beyond the simplification the task asks for. It also makes the many repeated members harder to compare at a glance against their neighbours.

The semantics need to be identical, so I'm checking the edge cases of the cast. GetString evidently returns something that needs an explicit cast to string, probably object. A direct cast of its result behaves the same as casting a local holding it. A null lookup still yields null rather than throwing, and a non-string value would still throw InvalidCastException at the same point. Evaluation order is unchanged because there is only one call per getter. The key passed is still nameof of the property, so no resource names shift. Because the properties stay the same names and types, nothing that binds to them, in code or in any markup, is affected.

I must take care not to touch any property name or key while editing so many near-identical blocks. A slip such as pasting the wrong nameof argument would compile silently and show the wrong text in the UI. I'll check each edited getter so that the property name and the nameof argument match. That is the one real risk in an otherwise mechanical edit.

Nothing else depends on the internal local, so no other code needs to change for this block. The same verbose pattern probably appears in other parts of this partial class, or in whatever produces these accessors. That still needs a look. If these members are regenerated from a resource definition, a manual cleanup could be overwritten, and the generator's template would have to follow suit for the change to stick.

For tests, the useful pin is that each accessor returns the same value as calling GetString with its own name and casting. A reflection-based test over all public static string properties of Strings can assert this, and it also guards against mismatched keys. A simpler check is that a sample of the properties return non-null text for the default culture. That confirms the keys still resolve after the edit. Behaviour for a missing key should match what it was before. That is, the test should expect whatever GetString yields for an unknown name, passed through unchanged.